The guide-job test breaks now that a new role's first battle begins with an opening story ("Where am I? The shore is full of goblins.") before the tap-the-enemy step. The test expects only that one step and a single tap. It should advance through the story and the step, then confirm the guide has finished before it goes on to the battle and home town.

Right now the test checks that "Tap the enemy to attack it." appears within 10 seconds, touches (500, 300) once, and then waits for NewBieGuidMediator to close. With the opening story in front, the first text on screen is the story line, so the wait for the step text probably fails or runs out the clock. One tap is also not enough, because every story line needs its own tap and the enemy step only shows up once the enemies come.

I'll wait for the first story line instead of the step text. Then I'll loop: tap and run a frame for as long as CBaseStory.IsInGameStory is true or NewBieGuidManager's guidId is not 0, with a cap of 10 rounds so a stuck guide can't hang the test. I check the manager's guidId instead of whether the mediator is open, because the mediator can close between the story and the step. The test should then assert that guidId is 0, which pins down that both the story and the step finished. The attack loop, the home-town check and the chapter check after it stay unchanged.